Tests that start the menu or a level from saved data must pass a lambda that calls PlayerPrefs.SetInt once for every key. That is noisy boilerplate repeated across the test classes. Seeding saved progress should be a single readable line listing each key and its value, so test intent is clear.

Right now GameTest.Menu takes an optional Action setup and a scene name. It waits for any menu slide to finish, runs PlayerPrefs.DeleteAll, calls the setup, and loads the scene. Level(setup, index) passes the setup through to Menu. Every caller only ever calls PlayerPrefs.SetInt inside that lambda, so the Action is more general than it needs to be. I'll make Menu and Level take params object[] as name, value pairs and write them in a loop of SetInt calls. Since the params array has to come last, the scene and index variants move to MenuIn(scene, …) and LevelAt(index, …). Otherwise an optional string or int in front would be ambiguous with the pairs.

Because the pairs are untyped, a wrong cast or an odd count fails at run time, not at compile time. That's acceptable in test code. ServerTests, MenuTests, LevelTests and FrameworkTests all need their call sites rewritten. The existing tests themselves are what check that the seeded values still reach the game the same way.